The updater's verify-and-update code is hard to read because of leftover naming noise. The start routine copies the cancellation token into a pointless intermediate, qualifies fields with `this.` inconsistently, and names the out parameter for the active patch URL `_baseUrl`, which looks like a field. Nearby code also uses `list`, `num`, `flag` and `obj`. Clean this up with no change in behavior, so future fixes are easier to review.

In the start routine, the per-run reset assigns `_hasError`, `_verifiedThisSession` and `_verificationServerFailure` through `this.`. The surrounding assignments (`Info`, `IsUpdateCompleted`, `_cts`) do not use `this.`. The token is read into `ct` and then copied again into `token`, and only `token` is captured by the background delegate. The out variable from `GetUpdateInfoSnapshotWithFallback` is called `_baseUrl`. The underscore prefix makes it read like an instance field, even though it is a local, and the value it receives is the patch URL actually used. So I am renaming it `activePatchUrl` and passing that to `ResolvePatchDownloadUrl`. I am also reading `_cts.Token` straight into `token` and dropping the `this.` qualifiers. The token is still captured on the UI thread before the task starts, so the copy-to-locals comment stays true.

In the related file, the same cleanup applies. `UpdateEnd`'s parameter becomes `task`. In the file-check loop, `list`, `num` and `flag` become `filesForUpdate`, `checkedCount` and `isValid`. In the speed tick, `num` becomes `bytesSinceLastTick`, and the explicit `(double)` casts go away because dividing by `1048576.0` already promotes to double. The reporting conditions stay identical. Existing tests for progress reporting and cancellation should still pass unchanged, and no new test is needed. I still need to check whether anything binds to the `UpdateEnd` parameter name, which is unlikely for a private method.